Some local variable names in the ship-restore code say something other than what the variables hold, and that makes the logic harder to follow than it has to be. One flag that checks whether a deck spot is flat sits right beside an unrelated `level` transform. The mooring component is held in a single-letter name. The "do not move this ship" flag reads like an action. The rotation taken from the sink data is called "upright" even when it isn't. Rename these so each name matches its meaning, and keep the behaviour exactly as it is.

This is a naming cleanup, and behaviour must not change. Today the deck-spot search builds four neighbour offsets 0.4 m out. It checks that each one hits the same collider within 0.5 m of the spot's local height, and it stores the result in `level2`. That name sits right next to a `level` transform that is used a few lines later for `TransformPoint`. So `level2` looks like a second level object, when it is really a boolean meaning "the surrounding deck is flat". I will call it `flat`, which states what the four-neighbour test proves.

Further down, the restore path gets `BoatMooringRopes` into `m`. That name is later used for `UnmoorAllRopes` and for the anchor reset through `GetAnchorController`. `moorings` reads more clearly at those call sites. The flag `put` is true when the ship should stay where it is. That covers three cases: a ship afloat with no known berth, a restored ship already at its home cleats, and a ship deferred through `Pledges.HomeLater` because its berth is taken. So `put` means the opposite of moving the ship, and `if (!put)` guards the code that actually moves it. Renaming it to `staysPut` makes that branch read correctly. The default stays `!trip.sunk && (...)`, so a sunk ship still always goes back.

The rotation from `damage.GetSinkRotation()` is the attitude the hull sank in, not an upright pose, so `upright` misleads. I'll use `sinkTurn`. Its squared-length check is still greater than 0.5, so an all-zero quaternion is still not applied. Only the identifier in that expression changes.

I am not going to restructure anything while renaming. For example, I won't fold the BerthTaken deferral into the initial expression or flip the flag's polarity to something like `shouldMove`. Either of those would touch control flow that a plain rename should leave alone. The comments already describe the behaviour and need no rewording. All of these are method-local, so nothing outside the file refers to them. Other files in the same sweep get the same kind of treatment. Examples are `ownedOffice` in the office sync, and `wardrobe` and `partTransform` in the helmsman template. Those are consistent with this one but independent of it.

There is nothing new to test. The existing behaviour should stay pinned. A spot with one neighbour 0.6 m higher is rejected. A sunk ship is moved even when its berth is unknown. A taken berth calls HomeLater and leaves the ship in place. A zero sink rotation leaves the transform's rotation untouched. Compiling cleanly and passing those cases is enough.